Nothing tests what happens when a user clicks "New contact" for a record that already exists and then answers "No" to the duplicate warning. The expected outcome is that no second contact is created and the current contact stays selected. This matters because an unchecked duplicate here would quietly fill the database with copies.

Today `WhileOpen` watches for any modal form other than `formMain`, records its text in `Messages`, and calls `f.Close()`. For a message box that is probably the same as Cancel, so a test cannot pick a reply. I want the helper to take the reply as an optional `Answer` that defaults to `DialogResult.Cancel` and is applied by setting `f.DialogResult`, which closes a modal form with that result. Existing callers should then behave as before, though I still need to confirm that closing a message box really yields Cancel in this code. A separate helper just for this case would repeat the two-timer logic, so a parameter is the smaller change. One limit: the same answer goes to every message box that opens during the dialog, which is fine for a single prompt.

The new test in `ContactTests` loads the plug-in the way the other tests do. It renames the current contact so it probably matches the clipboard `Address`, then clears `Messages` and clicks `cmdNewContact` with the answer `No`. It should pin down three things. First, exactly one message appears, "Attention! Record is a duplicate. Add new?". Second, `CurrentContact` is still the same object. Third, `HasDuplicates` reports no duplicate for it.